This test walks the whole new-player onboarding itself: title screen, terms of use, provisional play notice, then start edit. It duplicates the onboarding test's own steps, so a change to that flow has to be fixed in two places. It should reuse the shared onboarding path and only check what it cares about afterwards.

Right now this test taps Screen_Title's DidTapStart, then Dialog_LoginAgreement(Clone)'s DidTapNext and Dialog_ProvisionalPlay(Clone)'s DidTapPlay, and waits at each step for RunUntil. OnboardingTests already has StartAsANewPlayer, documented as taking a fresh device to the start edit of a new player, and it begins with the same title-screen wait and tap. It is private, so I make it internal and call it here rather than keeping a copy or adding another helper.

The old code ended with a RunUntil that NowScene equals YTSScene.StartEdit. I don't know for sure that the helper waits for that scene, so I assert it afterwards with Assert.Equal. If the helper returns before the scene has switched, this assert fails where the wait would have passed, so I'll check how the helper ends. The checks that follow stay as they are: the Dummy login state, and the account's empty TeamName on the server.